The OnEnter method of this PlayMaker save action is cluttered with redundant casts. Every call to Finish, every Fsm access, and the owner null check goes through an explicit cast to FsmStateAction or Object. The casts make the save flow hard to read and review. The code should be written in plain, idiomatic form, with the behaviour exactly as it is now.

Today OnEnter calls Finish through ((FsmStateAction)this) and reads Fsm through the same cast. It compares the owner target as (Object)ownerDefaultTarget != (Object)null and then looks up an IPrimaryLoadSave component on it. If there is no component or savegameKey is empty, it sends notSavable. Otherwise it calls BeginSaving and Save. On success it calls FinishSaving with the key plus ".es2" and sends done. On failure it sends notSavable. The class derives from FsmStateAction, probably, since it overrides OnEnter, so Finish and Fsm are reachable directly and the casts to this are pure noise.

The one cast that needs thought is the Object comparison. Because ownerDefaultTarget is a GameObject, ownerDefaultTarget != null already resolves to UnityEngine.Object's overloaded operator. That means destroyed objects still count as null, and dropping the cast keeps that behaviour. I leave the odd double-negated ternary alone, so the logic stays identical, and I touch nothing else in the method.

No other code needs to change. A quick test should confirm three outcomes. A missing owner or empty key still fires notSavable. A failing Save still fires notSavable. A successful Save still calls FinishSaving with the .es2 name and fires done.